Tax recalculation in the record editors calls `dbHelper.Vat` by its bare name. Across the helpers, unqualified references to the database helper are no longer reliable: they need to point unambiguously at the data controller's helper. The build should succeed, and tax, payable amount and totals should still come out exactly as before. Nothing about the VAT arithmetic should change.

Both tax calculations in this editor helper compute `.Tax` the same way. One uses the record's own `.TaxStatus` and the other uses `.ACCEPTER.TaxStatus`. Each multiplies `.PreTaxAmount` by `dbHelper.Vat(country, taxStatus, .PUBLISHED)` and rounds to two places with the default `Math.Round`. The bare `dbHelper` name probably resolved through a project-level import or module that no longer reaches it cleanly. The other helpers are being updated the same way at the same time: the pricelist queries, `NewUnitOfWork` for the tiles, and the invoice validation. That suggests a project-wide name-resolution problem rather than anything in this file.

I qualify both call sites as `Data.Controler.dbHelper.Vat`, matching the form the sibling helpers use. I avoid a file-level `Imports` because it could bring back the ambiguity. The invoice validator spells out the longer `NortaVan.Data.Controler`, but a relative path is enough from inside the `Helpers` namespace, as the other helpers show. The arguments and the default midpoint rounding stay untouched, so results are identical. A regression check should pin `.Tax` for a known input, for example 185.00 at a rate of 0.24 giving 44.40. It should also confirm that `.PayableAmount` and `.Total` are unchanged on both paths. I still need to search for any remaining bare `dbHelper` references elsewhere.